The viewer gives wrong or crashing results in three places. Spectra are computed with an FFT setup sized only for the left waveform, so right or disparity spectra of another length run against the wrong size. The feature-match distance filter reads keypoints through swapped indices, which can pass bounds checks yet pick the wrong points. The ROI offset is taken from the first keypoint of each list, which need not be a matched pair, and the logging fails when no homography is found. Spectra should work for any length, and the offset should come from a real match.

Today the native FFT descriptor is built once, in OnROIDefinedLeft, from _pixelXLeft.Length. The FFT routine then calls MKLExecuteFFT_Forward on whatever input it gets, and its own comment admits that inputs must match that length. The right and disparity spectra only work if their lengths happen to agree. ComputeDisparity enforces this for disparity, per the old comment, but nothing ties the right waveform to the left length. A spectrum of another length hands the native code a buffer the descriptor was not sized for.

I don't want every caller to resize the descriptor before each spectrum. The FFT routine is the one place that knows the input length. So I'll keep a field, _fftDescriptorLength, holding the size the descriptor was last created for. Inside the fixed block, just before the native execute, I'll call MKLCreateDescriptor again whenever original.Length differs. OnROIDefinedLeft keeps its eager creation but also records the length, so the first left spectrum doesn't rebuild needlessly. The field starts at zero, so a spectrum requested before any ROI is defined also builds a descriptor. The exception is a zero-length input, which would slip past the check; that case probably never reaches this path, but it's worth keeping in mind. I still need to check whether MKLCreateDescriptor frees the previous descriptor on the native side, since it now gets called more often.

In the distance loop, the check compares QueryIdx with key1.Size and TrainIdx with key2.Size, then indexes key1 by QueryIdx and key2 by TrainIdx. The matches are probably produced with key2 as the query set and key1 as the train set, so those roles are reversed. When the two sets differ in size, the check either rejects valid matches or lets through indices that point at the wrong keypoints. I'll bound QueryIdx by key2.Size and TrainIdx by key1.Size, and read pt1 from key1 by TrainIdx and pt2 from key2 by QueryIdx. I should confirm the KnnMatch call order so this matches how the matches were built.

The offset after DrawMatches takes observedKeyPoints[0] and modelKeyPoints[0], which its comment says are not necessarily a matched pair, so _roiOffset is essentially arbitrary. I'll take the first entry of bestMatches instead, bestMatches[0][0]. Its QueryIdx indexes observedKeyPoints and its TrainIdx indexes modelKeyPoints, the same convention DrawMatches is given. When bestMatches is empty, dx and dy stay zero rather than indexing into nothing. The same block logs homography.GetValue, and homography can be null when too few matches survive, so I'll use null-conditional access in the Console.WriteLine.

Choosing the first match, rather than averaging all inliers, keeps the behavior close to the current single-point design. Averaging, or using the homography translation, may be better later, but that is a separate decision.

Tests should pin several things down. A right waveform whose length differs from the left must produce a spectrum of its own length without faulting, and switching back to the left length must rebuild again. In the distance filter, key sets of unequal size should keep exactly the matches whose indices are in range for their own sets. The offset should equal the displacement of the first best match. An image pair with no surviving matches should give a zero offset and no exception, even with a null homography.